Changing one of the integer UI properties that writes into the press program parameters can crash when the current parameter array is shorter than expected. A short or empty parameter set should simply be left alone instead of throwing, so the UI stays usable.

Inside PrintStudioPlatform, the handlers aihf and aihh run when a UIPropertyBase<int> changes and code is false. They fetch the array from aigv.ProvidePressProgramParameters(null), write self.Value.ToString() into a fixed slot, index 2 for aihf and index 1 for aihh, and then pass the array back through SetPressProgramParameters. Only null is checked. If the press program supplies fewer parameters, for example an empty array, one with just one entry, or, for aihf, two entries, the indexed write throws an out-of-range exception during a UI property change.

I'll extend each null check so it also needs enough length: parameters.Length > 2 in aihf and parameters.Length > 1 in aihh. When the array is too short, the handler skips both the write and the SetPressProgramParameters call. I choose that over growing the array because padding would invent values for the other slots. Tests should cover arrays of length 0, 1, 2 and 3 for both handlers, checking that no exception occurs and that the set call happens only once the required index exists. Other handlers in this file that index into the same array probably need the same check, which I still need to look at.